The New Mexico form controls, such as GALREVANRPD41244, still live in the generic NorsaVo.ZentaNex.FensaZa namespace and open the shared frmZentaNexScratchPad. They should sit in a namespace of their own for that state and use the state-specific scratch pad dialog, so they match the rest of the reorganised code and keep their current behaviour.

Today GALREVANRPD41244 is declared in NorsaVo.ZentaNex.FensaZa. When a scratch pad is requested, it splits the tag info into the form name, state code, section, grid name and unique id, then constructs frmZentaNexScratchPad with "nm" and those values and shows it modally. Afterwards it recalculates the refund meter and reloads the fields only if the pad reports a change. The wider effort is moving all the NM controls into NorsaVo.ZentaNex.NM and switching them to jalriFenStateScratchPad, which probably lives in NorsaVo.TalviRel, a namespace this file already imports. So here I only change the namespace and the constructor call. The six-argument order stays the same and so does the post-dialog flag check.

The namespace change has to go through every NM control, and the designer partial for this class must move with it, or the partial class splits in two. I should also search for any code that still refers to these controls under their old qualified names. A build of the project plus one manual run that opens the scratch pad and changes a value should confirm that the refund meter recalculates and the fields reload.